The settings page's sound on/off toggle writes to a flag on Root named isVideoOn. That flag actually controls whether UI and AR sounds play, since playUISound, playARSound and playARSoundLoop all return early when it is false. The name misleads anyone reading or extending the audio code, who will reasonably assume it has something to do with video. The related re-detection permit, canRetected, has a similarly garbled name. Both should be renamed to say what they mean. The toggle's appearance and its effect on playback must stay exactly as they are now.

Right now the setting page sets `Root.singletonRef.isVideoOn`, and its comments describe it the same way. It reads the flag when choosing the initial normal backgrounds for `btnSoundOnStyle` and `btnSoundOffStyle`. The on button's normal state shows "Setting/btnOnSel" when the flag is true. The off button shows "Setting/btnOffSel" when it is false. The two button handlers set the flag to true or false and then call `playUISound("Audio/Click_Opt6")`. There are two copies of this handler pair. One uses fixed rects at 401/316. The other uses rects scaled by `UICommon.wScreenScale` and `hScreenScale`, probably for a different screen layout.

Every read of the flag concerns audio. Root's `playUISound`, `playARSound` and `playARSoundLoop` bail out when it is false, so "video" is simply the wrong word. I'm renaming the field on Root to `isSoundOn` and updating every reference. I'm also keeping the default of `true`, so a fresh start still plays sound. While I'm at it, Root's `canRetected` becomes `canRedetect`. That touches ScreenshotPage, NavMenu and DefaultTrackableEventHandler, including the comments there that explain the one-shot re-show permit. ARPage's `gLOBAL` local becomes `global`. That is a local-only rename and has no behavioural effect.

One alternative is to keep the old field and add a property with a better name that forwards to it. I'd rather not, because it leaves two names for one piece of state and the confusion persists. The field is public, though, so anything that sets it through the Unity inspector or a serialized scene/prefab would lose that value after a rename. That still needs a look. Since the field is initialised in code to `true`, probably nothing overrides it, but I'll check the scene assets before committing. I also need a project-wide search for `isVideoOn` and `canRetected`, in case other scripts touch them, so that nothing fails to compile.

Order matters in the button handlers, and it stays as it is. The flag is set before the click sound plays. Turning sound on therefore plays the click, and turning it off suppresses it. The initial-style expressions must use the new name with the same ternary polarity. If they were inverted, the page would open highlighting the wrong choice.

For verification, a test should check three things. First, after toggling off, `isSoundOn` is false and calls to `playUISound` are no-ops. Second, after toggling on, the flag is true and the click plays. Third, the page opens with the selected background matching the flag's current value. For the detection rename, one check is enough: after a trackable is found or lost, `canRedetect` is cleared. It should only be set again when the AR page is re-entered from the screenshot or nav menu paths.